Database maintenance treats column names as case-sensitive when it compares the current table set with the new one. If a field's name changes only in letter case, or two versions spell it differently, the tool sees one column deleted and another added. SQL Server treats those as the same column, so the schema update fails or is wrong. Field matching should ignore case, the way the server does.

GetCurrentTableFields and GetNewTableFields each build a Dictionary<string, FieldMetaData> keyed by field name. They take the stored fields from every table version in the set, and the dictionaries use the default ordinal, case-sensitive comparer. Keys that differ only in case, such as "CreatedBy" and "createdby", are therefore different entries. Any code that compares the current and new dictionaries by key will report a drop and an add for the same physical column. Within one set, both casings can also end up as separate entries. I'm making both dictionaries use StringComparer.OrdinalIgnoreCase so they behave like SQL Server column names.

I'm fixing the comparer where the dictionaries are built, not normalising names with ToUpper. That way the original casing stays on the FieldMetaData and in the keys used for any DDL that is generated. The primary-key comparison in the diff code needs the same treatment, with an OrdinalIgnoreCase string comparison. Other places that compare these keys, such as HashSet or Contains calls, probably still need a look. A test should show that a field whose name changes only in case in the new version is neither added nor deleted. It should also show that the same case-only change to the primary-key field does not trigger a constraint change.